Several bugs in the Evergreen (procedural career and social) call flow need fixing. When no pro locations are unlocked, the pro call still tries to build a chat tree, and the pending-call flag is never cleared. In 24-hour locales, appointment times show a stray AM/PM marker. Date and hangout quests are classified by the wrong quest goal. Social chats set the NPC "full name" variable to an internal entity id instead of the character's real name. Evergreen NPC anchors pile up across promo projects. Each of these shows wrong text or wrong behaviour to players.

The pro-call path gets `unlockedScenes` from `getUnlockedLocations` and passes it straight to `getProOptions`, whose result goes to `CreateProEVGChatTree`. An empty list gives an empty or useless chat tree, and `evergreen_pro_call_pending` stays set, so the call probably keeps being retried. I'll add an early exit: if the count is zero, reset `evergreen_pro_call_pending` to 0 and return. I'm doing this rather than relying on the null check on `ctd` later, because that check doesn't clear the flag. In the time formatter, the 24-hour branch uses "H tt", which adds an AM/PM designator where it makes no sense. I'll use "%H", since a bare single-character custom format "H" would be read as a standard format specifier. The "%" prefix forces the custom meaning.

The date-vs-hangout check reads `questGoals[0].goalHashValue1`. The date marker probably lives in the second goal, so I'll read index 1. I should check that every linked evergreen quest has at least two goals; otherwise this throws. In the social node builder, `evgn_fullname` is set to `newNode.entityName`, which is "npc_specific_N". I'll use `npcManager.npcList[npc_index].GetFullName()` instead, to match how `evgn_firstname` already reads from the same list.

In the promo setup, anchors are parsed and NPCs are added to `evergreenNPCs` without clearing it first. Entries from a previous project therefore survive. I'll clear the list right after fetching `npcAnchor`, before splitting. That way the early exit when there are no anchors also leaves the list empty rather than stale.

Tests should cover these cases:
- No unlocked locations: the pending flag is cleared and no tree is built.
- A 24-hour culture: the formatter gives just the hour with no designator.
- A date quest whose second goal contains "date" is classified as a date.
- The full-name variable matches `GetFullName`.
- Two consecutive promos do not share NPCs.